Importing a tags group file accepts any text file, even one that was never produced by this editor's Export. I want Import to check that the file carries the same header lines Export writes, for both the tag name section and the alarm grid. Files that don't match should be refused instead of loading wrong or partial data.

Import has to compare what it reads against what Export writes, so I need the two expected headers defined once, close to Import. The tag name header is just `AdditionalColumns`. The alarm grid header is the fixed column sequence joined with `ProjectSettingsHandler.ExportSeparator`: Alias, IsEnabled, LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog (twice), True, False, Email/WhatsApp. I'll build them as computed properties rather than constants, because `AdditionalColumns` and the separator are read at runtime. The duplicated WatchDog column looks odd, so I need to check it against Export's real output before relying on it. The rename of `AlarmFields.Watchdog` to `WatchDog` elsewhere keeps that field name consistent with these labels, but `Enumeration` matches none of them.

I'm also dropping `IStyleConnector` from the class declaration, and I still need to check that nothing else in the partial class depends on it. Tests should cover three cases. A file written by Export must import cleanly. A file with a changed, reordered or missing alarm header column must be rejected. A file written with a different separator must also fail.